The event-dispatch helpers in SRVLExecuteEvents track how many handlers they reach in a local counter named `num`. The name says nothing about what it counts, so readers have to trace the code to learn that it decides the boolean return value. The counter should carry a descriptive name in both dispatch methods, including `ExcuteEvent<T>`. Behaviour and public signatures must stay exactly as they are.

Both dispatch methods, the earlier one that works on the common event object and `ExcuteEvent<T>`, start a local integer `num` at zero. They add `parentContain.Count` to it once, after collecting the handlers from `GetParentContain<T>`, and return `num > 0`. So the value is simply how many handlers were found up the parent chain, and the return value reports whether any were. The opaque name hides that. I'm renaming it to `handlerCount` in both places so the intent is clear at the declaration and at the return. The alternative the code almost suggests is returning `parentContain.Count > 0` directly and dropping the counter. I'm keeping the accumulator because the `+=` form leaves room for counting more handler groups later, and because this stays a rename rather than a logic change.

The counter is a local in each method, so nothing outside those two bodies depends on it and no other file has to change. Each method has three occurrences: the declaration, the increment and the comparison. I need all of them renamed consistently, or the code won't compile. Behaviour does not change, but existing tests around these methods should still confirm two things: the return is false when no handler is found and true when at least one is, even if a handler throws and the exception is logged.